When no cluster is selected in the remote server setup window, its general servers cannot be managed. Editing the shown servers and clicking Save quietly keeps nothing. Removing the last server does not remove the general ("*") cluster. Opening the cluster dialog with nothing selected does not lead to a stored cluster. Each of these should work on the general cluster, so that setups without specific clusters can be maintained.

Today the save handler sets `remotingVersion` to null. It writes the servers and calls `Save()` only when `comboBoxDependentBinPath.SelectedItem` is not null, so with nothing selected the edits vanish. The remove path casts `lastSelectedValue` straight into `GetRemoteServerSettings`, which probably passes null when nothing is selected. Because of this the general entry is never found or deleted. I will default to a `RemotingVersion("*", "*", "*", DelSystem.General)` and write and save in both cases. That is simpler than forcing a selection in the combo, and it matches how the general servers already appear when nothing is selected. In the cluster code, a new `RemoteServerSettings` created because none was found also has to be added to `RemoteServerSettingsList`, otherwise saving drops it. The setup dialog needs an empty `RemotingVersion` when it gets null, so that `Clone()` does not fail.

The tests start from a stored "A" cluster plus a general "*" cluster on localhost, with selected index -1. Editing the general server to 127.0.0.1 and saving must store "A: alfa" and "*: 127.0.0.1". Removing the only general server, after confirming with Ok, must leave only "A: alfa". The dialog test should check that it opens with an empty name and that a new cluster is appended alongside the existing ones.